When the kiosk returns available days in no particular order, the booking form shows the wrong first available date. Whatever day comes first in the list is shown and selected, even when an earlier day exists. Worse, the earlier days are lost and the calendar bolds repeated copies of that first day. The earliest day should be shown and selected, and every returned day should stay bolded. Clearing the form should not raise an appointment-type error popup.

In populateCalendar the loop keeps minDate as element 0 of KioskInterface.AvaliableDayList. Whenever a later entry is earlier, it writes minDate over that entry. So the earlier date is destroyed, element 0 never changes, and the "first available" label and the selection both use element 0. With weekdays 9, 2 and 5 the list ends as three copies of 9. The fix is a proper swap: put the earlier day into element 0, move the old minimum into its slot, and update minDate. Each pass keeps the running minimum at index 0, and the days themselves are kept. I only need the minimum at the front, so I am not sorting the whole list. The rest of the method already reads element 0. A test should feed an unordered list such as 9, 2, 5 and check three things: lFirstOpenInfo reads day 2 in dd-MM-yyyy, mcDate.SelectionStart is day 2, and three dates are bolded.

While here, clearFields resets mcDate.SelectionStart to today. That probably fires the date handler, whose else branch pops "Please select a valid appointment type." I will set busyWithCall around that assignment and skip the popup while it is set. In the drop-down width code I will also dispose the Graphics object once it has been used.